In the warband view, the four weapon slots do not refresh when a weapon value is assigned. The screen keeps showing the old weapon until something else forces a redraw. Each slot should update as soon as its value changes, so the player sees the current loadout.

Each of the four weapon setters compares the new value with its backing field (_weapons1 through _weapons4). On a change, it stores the value and calls OnPropertyChangedWithValue with "Weapons1" to "Weapons4". The bound properties are probably named Weapon1 to Weapon4, without the "s". The view looks up bindings by that name, so the notification goes to a name that nothing listens to and the slot never redraws.

I could rename the properties to match the strings. That would break whatever already binds to Weapon1 to Weapon4, so I am correcting the four string literals instead. Using nameof would prevent this class of mistake. I am keeping literals for now to match the style elsewhere, for example the Text, Speaker and IsVisible setters in the new dialog-box view model. The equality guard stays as it is, so assigning the same value still raises nothing.

I still need to check the layout bindings and any code that listens for or raises "Weapons1" to "Weapons4" by string. A test should set each WeaponN to a new value and assert that exactly one change notification fires with the name WeaponN. It should also assert that setting the same value again fires none.